In SysEnter, the directory argument is copied into a local variable that adds nothing. The copy is then used both to build the module path and in the call into the loaded module. That makes a reader wonder whether the two values can differ. The method should use its parameter directly, and its behaviour should not change.

Right now SysEnter assigns dir to a local named path and never touches dir again. It picks the module by pointer size: with 8 bytes it loads path plus "/x3_x64.xem", otherwise path plus "/x3.xem". After that it passes path into SysEnterW_ together with license and flags. The local is never changed between those uses, so it is only a second name for dir. That hides the fact that the folder the module loads from and the folder handed to the module are the same value.

I'll remove the local and use dir at all three places. I'm not adding a normalization step, such as trimming a trailing separator. That would change the string SysEnterW_ receives, and this cleanup is not meant to change behaviour. A null or empty dir acts the same as before, because the concatenation still runs the same way. Nothing outside the method changes. A test that checks the right module name for each pointer size, and that the unchanged dir string reaches SysEnterW_, would cover it.